The shop and ad tests do not test what a player does. They open dialogs through controller calls, reach private button fields by reflection, invoke a private avatar upload method by reflection, and rewrite the player's init JSON to add a gift package. The comments say this is because the screens' art is blank and throws. Now that the booted game's screens work, each test should start from the button a player taps: the top bar, the shop's package tab, the garage, and the profile. The data should be what the player file actually provides, so the tests catch broken wiring between screens.

Each test in this file reaches past the UI. The fuel test calls `DialogManager.LoadGasDialog` instead of tapping a button to open the dialog. The package test reparses `ResponseInit` as a `JsonObject`, adds a package 5 for car 1, sets `NewPlayer`, and reruns the logon. The shop-pack test calls `ShopController.Pay("gold.pack.1")` directly because, in the old comment's words, the list's pack art is blank and the list throws. The avatar test invokes `ProfileViewController.UploadAvatar` by reflection with a hard-coded 30. The private `Field<T>` and `Tap(TouchableObject)` helpers read `_watchButton`, `_okButton`, `_warning` and the private `clickEvent` through `BindingFlags.NonPublic`. The result is that a rename, or a screen that never wires its button, goes unnoticed.

The sibling test files now tap real buttons by transform name and look up live components with `Find<T>()`. So I'll drop the local reflection helpers and the `System.Reflection` and `System.Text.Json` usings, and rely on a shared `Tap` that takes a transform or a touchable, plus `Find`. Those are probably in the `BootedGame` base, which still needs a look. Finding children by name (`transform.Find("_watchButton")`) is weaker typing than a field read, but it is what a player reaches, and it matches the other files. For the warning text I'll go to the `_warning` child's `NativeTextSprite`.

For fuel, the top bar's `oilItem` should open `NoEnoughFuelDialog`, and then its `_watchButton` runs the ad. The assertion that fuel becomes 23 from `ResponseUpdatePower` stays.

For the package, I'd rather use the player file's own init data than inject JSON. It offers package 1 for car 12 at 300 gold, so I set `UserProfile.gold` to 300 and answer with 0 gold, 700 cash and a type-12 car. The test opens `ShopController.Load(3)`, taps the first `ShopPackageItemView` under the `ShopControl`, then taps the `PriceDialog`'s `_okButton`. The request should carry `PackageId` 1 and `GoldPrice` 300, and the package should be gone afterwards. The old test asserted that no package view remained. Here one view is still listed after the buy, so I assert `Single` rather than `Null`; I should check what that remaining entry is so the assertion doesn't encode something accidental.

The shop pack needs care. The player file's packs name no currency, so the gold grid would be empty; the refreshed `RspRefreshIAPItems` supplies the single gold pack. The shop screen that shows it is the one the garage puts in, so first I tap the menu's garage entry and wait for `GaragePageController.PageType.Entry`. Inside the existing try block I tap the top bar's `shopItem`, then the one `ShopItemView`. The expectations stay as they were: the warning dialog saying "User canceled", and gold unchanged.

For the avatar, the top bar's `playerInfoItem` opens `PlayerProfileDialog`. I wait for it, tap `_avatarFrameTouch`, and then confirm the price dialog, which appears for a player below VIP 1. The cost assertion should follow `EconomyData.customAvatarCost` rather than a literal 30, so the test pins the configured price. The URL prefix check is unchanged. What the tests should pin down overall: the request fields that are sent, the profile values after each answer, and that every step starts from a visible, touchable button.